When spec templates are loaded, each template setting's dependency id comes out wrong. It looks like the value is a feature ordering number, not the dependency defined for that template row. Settings that depend on another setting end up linked to the wrong one, or to none. Template loading should carry each row's real dependency id from the template table.

The template query selects columns from RoadRelaySpecTemplates joined to RoadRelayTemplateFeatures. The list ends with Feature_Sequence, Feature_Name and the default-value column named by defaultValueColumnName. The reader then sets ts.DependencyId from GetInt32(5). Counting back from the end of the select list, ordinal 5 is probably Feature_Sequence. Dependency_Id is not selected at all, so DependencyId gets whatever sequence number the feature has. I'll append RoadRelaySpecTemplates.Dependency_Id after the default-value column, which should make it ordinal 8, and read it there.

I'm keeping the positional style because every other field in this loop uses it. Switching just this one read to GetOrdinal would make the code inconsistent. Putting the new column last leaves every existing ordinal unchanged. One thing still needs a look: whether Dependency_Id can be NULL in the table. If it can, GetInt32 will throw and I need an IsDBNull check. A test should load a template where a row's Dependency_Id differs from its Feature_Sequence and assert that DependencyId matches the table value.